This base view model no longer builds against the reworked shared code. The app now uses shared navigation keys instead of page-name strings, the company picker and the offer-details wrapper take extra arguments, and this file still follows the old style. It should compile again and behave as before: the company choice, the delivery navigation and the objective deletion should all work as they do today.

Right now the base view model sends the "LIV" case to nameof(ViewsPages.Deliveries). It calls AlertDialogService.PickerListAsync with the picker items as its last argument, and it builds an OfferDetailsWrapper from just the OfferDetailsEntity. The app's registration moves to explicit RegisterForNavigation calls under NavigationKey names, and the first navigation now goes to NavigationKey.NavigationAuthenticationPage. So page names come from NavigationKey in Calnorex.Dorvenia.Commons. I import that namespace and navigate to NavigationKey.Deliveries, so the name matches whatever the registration uses. Keeping nameof on a view type would tie the view model to a page class and could drift from the registered key. I still need to check that Deliveries is registered under that key.

For the picker, I pass false as the new trailing argument. I'm inferring that it turns off some new option, probably multi-selection, so the single-company choice stays as it is. I should confirm what the parameter means. The null check on dialogResult?.PickerItems still covers dismissal. The wrapper constructor now takes two more arguments. This deletion path only needs the entity, so null, null should be enough, but I need to check that SendOfferPostValidation tolerates null there. A test should check that "LIV" navigates to the Deliveries key, and that cancelling the picker still returns null.